The interscholastic match detail only works when a school has exactly five players. If a school enters with fewer, the player panel keeps showing the previous school's data, and a like button or an incoming like result can index past the end of the list and throw. The start countdown is also wrong for matches more than a day away: it drops the days, so 1 day 2 hours 5 minutes shows as "2小时5分后开赛". Schools with one to five players should show just their players, with the unused slots hidden. The countdown should count every hour until the start.

Today `refresh` returns early unless `listPlayer.Count` is exactly 5. For a three-player school the five slots keep the last school's names, classes, likes and avatars. `thumbsUp` takes its index from the five fixed buttons and reads `listPlayer[index]`, so pressing a button beyond the real players throws. The handler for a like result loops `i < 5` over `listPlayer`, so it can throw before it finds the user. All three problems come from assuming a school always sends five players.

I will make `refresh` reject only lists longer than five, since a larger list cannot fit the slots. For each slot I set the child active when `i < listPlayer.Count` and skip drawing the hidden ones. Once the buttons for missing players are hidden, `thumbsUp` cannot get an index past the list. The search loop also gets bounded by `listPlayer.Count`. For avatars I can see two options. One is to change `ChildMgr.setFiveChild` to handle short lists. The other is to leave it as it is and call `ChildMgr.instance.clearChilds()` when fewer than five children were collected. The spacing 8.5 and count 5 are tied to the slot layout, so I would rather not change that call. I still need to confirm that `setFiveChild` places nothing for a short list. If it does, then clearing first is what stops stale avatars from the previous school staying on screen.

For the countdown, reading `ts.Hours` and `ts.Minutes` loses the days. The minute check has its own flaw: at exactly 1 hour 0 minutes, `ts.Minutes < 1` is true, so the code takes the under-a-minute branch. I will use `ts.TotalMinutes` for that check, `ts.TotalHours >= 1` to decide whether to show hours, and `(int)ts.TotalHours` for the hours shown. Then 1 day 2 hours 5 minutes displays "26小时5分后开赛". The minutes part can keep using `ts.Minutes`, because that is the remainder after the whole hours. I will also update the comments that describe the old five-player assumption and the missing days.

A test should set a match to begin about 26.5 hours ahead, open its detail, and check that the countdown label matches "26小时…分后开赛". It should also add a school with only three players and check that their names appear, the remaining two slots are hidden, liking one of the three still works, and nothing throws when a like result arrives. Other files are being adjusted for similar situations, such as an empty or stale stage cache and the score side swap. I should check those separately and not expect this file to cover them.